The add-in finds its widget host folder and executable by cutting the add-in's assembly path at the last backslash and joining with backslashes. On Mono under Linux, paths use forward slashes, so the host path comes out wrong and the host can't be launched. We need the host path to resolve correctly on both platforms so the add-in can be exercised off Windows.

GetWidgetHostDir and GetWidgetHostExePath both take Assembly.GetExecutingAssembly().Location, call LastIndexOf('\\') to drop the file name, and then glue on @"\", HostName and HostExeName. On a Unix-style path there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. Even if it didn't, the backslash joins would give a path that doesn't exist. The new tests compare the running host's MainModule.FileName and the Run registry value against Path.Combine(folder, "BatteryWidgetHost", "BatteryWidgetHost.exe"), so the string has to match the platform separator exactly.

I'll replace the hardcoded backslash with Path.DirectorySeparatorChar, both in the LastIndexOf search and in the joins. That keeps the current shape of the string: the directory still ends with a trailing separator, which callers may depend on. Path.Combine or Path.GetDirectoryName would be neater, but they risk changing that trailing separator. This needs a System.IO using. Tests should pin down that Enable writes the host exe path into the Run key and starts exactly that process.